When a saved deal is opened, its dealer (CLID) gets reset to the agreement's first dealer as soon as the dealer list is first built. The stored dealer is silently replaced. A loaded deal should keep its saved dealer, and the first dealer should be chosen only for deals that have none yet.

The Dealers getter builds its ROwnerDealerCollection from Agree on first access. If the collection has any entries, it assigns the first one to Dealer. That setter probably writes CLID back to the deal, so the deal's stored CLID is overwritten. This happens even when the Dealer getter itself is the trigger. That getter reads this.Dealers.First(d => d.ID == this.Deal.CLID.Value), so touching Dealers there can reset CLID before the lookup runs. The existing comments even describe this. I could drop the auto-selection entirely, but new deals still rely on getting a default dealer.

So I keep the default and only apply it when Deal is null or CLID has no value. A deal with a CLID then keeps it, and First either finds that dealer or throws as before. I'll update both comments to match. A test should open a deal whose CLID is the agreement's second dealer and check that Dealer and CLID stay on it. It should also check that a deal without a CLID still gets the first dealer.